When a mission is picked at a strategic location, the random draw sometimes matches no mission, which leaves the level data at its defaults. The highest-numbered mission type can also never be picked. Every draw should map to a real mission, and all configured mission types should be reachable, whether or not the player owns the oil field.

Right now the mission number comes from UnityEngine.Random.Range with int arguments, and that call excludes its upper bound. In the owned-oil-field case the draw starts at 0, and the mission branches begin at randomnoGenerated == 1. A 0 therefore falls through every branch, and gameLevelData keeps its defaults. Both cases stop at the sum of the counts, which is exclusive. With the counts noted in the existing comment (0+8+0+0+1+0 = 9), the draw is 0..8 or 2..8, so a 9 never comes up. The last mission slot, and whichever type owns it, is probably unreachable.

I'll move the owned case to 1..total and make both upper bounds total + 1, so both ranges become inclusive. The other option is to renumber the branches to zero-based. That would touch every comparison further down, and the existing logic is clearly written one-based. I'm keeping the lower bound of 2 in the else branch, because it deliberately skips option 1 when the player lacks the oil field. The old comment describes the broken behaviour, so it goes. A small total in the else branch still needs a look, since the range could become empty or degenerate. A test should pin down that the draws cover exactly 1..total and 2..total, and never produce 0 or total + 1.